The test UI driver disposes every modal form it has seen once that form is hidden, including the program's own dialogs. Those dialogs belong to the program, which may hide and show them again, so disposing them can break later steps. Only the message boxes the driver answers itself should be cleaned up, which avoids Mono's failing finalizer at exit.

Right now `Answer` puts every visible modal form into `answered` before it knows what kind of form it is. On a later tick it disposes any entry in `answered` that is no longer visible. That catches Mono message boxes, which is the intent, since Mono leaves them undisposed and their finalizer fails at exit when they have an owner. But it also catches modal forms handed to a `Dialogs` entry, and any modal form the driver does not touch at all. The program owns those. If it hides a dialog and later shows it again, the driver will already have disposed it under the program.

So I record a form only when the `msgbox_text` field says it is a message box, and only after the chosen button's `PerformClick`. A form we never answered is left alone. A box whose click throws is not recorded. The disposal loop itself stays as it is. A test should open the same evaluation dialog more than once in a run, as the refusal test probably does, and it should still close lenses through message boxes answered with `DialogResult.No`.